A partial service transfer of classes finds no timetable entries to hand over when the timetable was generated for the school year. The titular's lessons should pass to the substitute, in a new timetable, for the transfer period whenever her assignment covers that period.

Right now the lookup of a titular's class entries for a service matches on teacher, class, subject, shift and origin application. It then requires EventoDocenteInicio and EventoDocenteFim to equal the transfer period's start and end exactly. Entries built by the school-year generation carry the teacher's whole assignment dates, not the transfer window, so they never match. The partial transfer then moves nothing. Keeping the exact-equality test only works when rows were written with the transfer dates, which is backwards.

I'll match on the teacher's assignment dates instead. DocenteDataInicio must be on or before periodo.Inicio and DocenteDataFim on or after periodo.Fim, so the assignment covers the period, with equal bounds included. I compare with string.CompareOrdinal, which only orders correctly if both sides use the same fixed-width date format; I still need to check that. An assignment that only partly overlaps the period stays excluded. The test should generate the year from H_Horario and P_ProfessorActividadesNaoLectivas, run the partial transfer and pin down the result. The lessons should go to teacher 8 with event dates 2024-10-01 to 2024-12-20, and the titular should keep the class-director role on Tuesday.